The last entry in packagePlaces is never chosen as a package pickup or destination, and the last suitcase prefab never spawns. Every place and every suitcase variant should be able to come up, so that a placed location is not dead content in the mission.

In StartPackageRound and Destination I call Random.Range(0, packagePlaces.Length - 1), and the suitcase pick uses suitCases.Length - 1. Unity's integer Random.Range has an exclusive upper bound, so subtracting one drops the final index. With the full Length as the bound, every index is reachable and none falls out of range. I could shift or wrap indices instead, but passing Length is the idiomatic form and needs no other change. The race checkpoint picker in RaceEvent has the same off-by-one, so I fix it there too.

Destination rerolls by recursion until destNumber differs from wichPlace, so it still needs at least two places. Widening the range only makes a reroll a little less likely. A test should run many package rounds, starting and quitting each one. It should check that the pickup and destination always differ, that cash grows by 50 per round, and that the last place shows up both as a pickup and as a destination. A race test should likewise check that the last checkpoint gets picked.